Photometric files whose vertical angles are given in 10° steps do not come out right in the resampled 5° intensity table. Only files that already have a source angle at or below each 5° mark fill properly. For a 10° file, the 5° value between 0° and 10° is never computed, and the targets after it are left unfilled. The average intensity tab therefore shows wrong or empty values for such files. Every 5° value from 0° to 180° should be interpolated from the two source angles around it, whatever the step of the source file.

Two loops walk the source vertical angles: the per-C-plane table and the averaged TempTable. Both use a Select Case on the angle. At 0° a case stores the value directly and sets HangleValue to 1, and at 180° a case writes slot 36. Every other angle falls into the "Case > 0, < 180" branch. That branch fills the current 5° target only if the source angle is at or below HangleValue * 5 and the next angle is above it, and it advances HangleValue by one at most per source angle. The 0° entry is taken by the 0° case, so it never gets a chance to interpolate toward 5°. With 10° steps the 5° target belongs between 0° and 10°, but at 10° the check "10 <= 5" already fails. HangleValue then stays at 1 and no later target is filled. Even without that problem, one fill per source angle could never produce two targets per 10° interval.

My plan is to take the interpolation out of the Select and run it after the Select for every source angle, 0° included, as a While loop. The loop keeps filling and advancing while the pair of source angles still brackets the current target. Keeping the If and adding special handling for the 0° case would mend only the first gap and still leave one fill per interval, so a loop is the general fix. It also keeps 5° sources and finer sources working: when the next angle equals the target, the strict "greater than" leaves that target for the following iteration, where the lower bound matches.

The loop has to guard on the source angle being below 180 so that Vangle + 1 is never read past the last row. The 180° case still writes slot 36 itself. This still assumes the table ends at 180°, and I'll note that in the comment. The same edit has to go into both loops so the per-plane and averaged results agree.

For a test I want a 10° file on the average intensity tab, checking the 5° row. In test.ldt the 0° and 10° rows are 300 and 295.4, so the cell should read "5 °" with 298 after rounding. That value is interpolated between two source angles that the old code never bracketed.